When an item is picked on a line in this record edit form, the row handler fills in price and amount from several pieces of form state: a group/filter code, a price-list switch, a looked-up price, a reversal counter, a keep-price option, and a mode that decides whether the row editor opens. These pieces are now kept under different member names elsewhere in the form, so the handler no longer matches its state, and probably no longer builds. Line fill-in should again use the state the form actually keeps, with the same pricing rules as before.

The row-change handler works in branches. It first queries a scalar value, but only when a code field is not empty. Later it decides whether to consult price lists. That happens when there is a document name or FormLauncher.IsBusy is set, totals are shown, LineCount is positive and a price-list switch is on. If so, ExportHelper.ReadAmounts fills a price field and Amount18. Otherwise both are zeroed. The zero/positive result then picks one of three paths. The first writes MsPriceN, negated for Number07 while a counter is positive. The second writes the looked-up price unless a keep-price option is set, and also writes Amount18 and the BuildReportSql result. The third zeroes the price cell unless keep-price is set. Further down, in the CodeChars branch, a mode field decides whether OpenRowEditor runs for a new record.

The trouble is that the handler reads private fields that no longer match how the form stores this state. I read _productGroupCode, _usePriceList, _listPrice, _returnCount, _keepPrice and _autoCloseMode. The form now keeps the equivalent state as _findFilterText, ReadAmountsEnabled, _supplyPrice, _reversalMode, KeepOriginalPrice and CardId. Related code around this form is being aligned the same way. RecordEditForm2 reads _gridView2 directly, and PricingForm reads the renamed slot members. So this handler has to follow suit, or it probably fails to build or reads stale state.

I'll point every read and write in the handler at the current members and leave the logic alone. I could add forwarding properties under the old names, but that keeps two names for one piece of state. A later edit could then set one and read the other. It is better to have one name per value. The write paths matter as much as the reads. ReadAmounts gets _supplyPrice passed as its output argument, so the looked-up price lands in the field that the following branches test. The else branch must zero that same field. BuildReportSql should get KeepOriginalPrice exactly where it used to get the keep-price flag.

The edge cases to keep intact are these. An empty _findFilterText leaves tmpx0 at 0, so the item's own values fill the line. The condition uses non-short-circuit And, so every operand is evaluated; that's unchanged. The negation applies only when _reversalMode > 0 and prmItem equals Number07. The middle branch runs when either _supplyPrice or Amount18 is positive, not only both. With KeepOriginalPrice set, the zero branch leaves the price cell untouched. The CardId test is a plain nonzero check. I still need to confirm that CardId really carries the meaning the old mode field had, because a nonzero card id now gates opening the row editor.

Beyond this file, the fields and properties themselves must exist with these names and types in the other partial parts of RecordEditForm5. _supplyPrice has to be passable by reference to ReadAmounts the way _listPrice was. If KeepOriginalPrice and ReadAmountsEnabled are properties rather than fields, reading them is fine, but I should check they aren't passed ByRef anywhere. I also need to search for any remaining references to the old names across the form, and update the comments so they name the new members.

Tests should pin down the same observable behaviour. With a non-empty filter text the scalar lookup runs, and with an empty one it doesn't. When ReadAmounts yields a positive supply price, the price cell gets that rounded value unless KeepOriginalPrice is set, in which case it gets MsPriceN. Item Number07 under positive reversal mode gets a negated price when both amounts are zero. When all conditions fail, the price cell is zeroed only without KeepOriginalPrice. The row editor opens for a new record only when CardId is nonzero.